The daily bonus has two problems. A player who misses a day never gets the bonus again, because only a claim made yesterday qualifies. The reminder notification also fires too late. Scheduled at 18:00, it comes at 12:00 two days later. A player who comes back after a gap should get the bonus again, and the reminder should arrive about a day after it is scheduled, when the next bonus can be claimed.

The qualification check reads the last claim time from PlayerPrefs and returns IsYesterday(lastDailyDate). So a claim from two or more days ago returns false, the same as a claim made today. Anyone who skips a day is locked out for good. The fix is to also accept any last claim before DateTime.Today. A claim made today still fails that test, so one bonus per day holds. I am keeping the IsYesterday call alongside the new comparison rather than rewriting the method. The comment above it also has to change, since it currently states the old rule.

The reminder has a separate cause. Both scheduling paths, the one guarded by HasKey and the one on quit, measure the delay as DateTime.Now minus DateTime.Today.AddDays(-1). That is the time since midnight yesterday, so it grows through the day: 42 hours at 18:00. Basing "yesterday" on nowTime.AddDays(-1) instead gives a flat one-day delay. Both sites need the same edit so they cannot drift apart. Cancel(1) before sending still leaves only one reminder pending. A test should check that the pending notification with id 1 has a delay of about 24 hours. It should also set the stored claim date to three days ago and confirm that the DailyBonus panel opens again.